The task edit screen cannot tell whether anything is unsaved. Changes to the task, to its notes and to its reminder are tracked separately, so the screen cannot warn about or offer saving all of them together. Users also have no way to add a new action (a next step) to a task from the screen. Closing the editor should release its resources and its links to the child editors.

The view model already keeps its own edit flag in _taskHasUnsavedChanges, and saving relies on it: history entries are written only when it is set. The notes child reports HasChanges and the reminder child reports HasUnsavedChanges, but the screen cannot bind to one value for all three. I add a read-only HasUnsavedChanges that combines them and guards each child against Nothing. I compute it on demand rather than copy the children's flags into a field, because a copy can drift from the real state. A settable TaskHasUnsavedChanges raises change events for itself and for the combined flag, and only when the value really changes. The notes and reminder PropertyChanged handlers probably need to raise HasUnsavedChanges as well, which still needs a look. Dispose detaches those handlers and the _feedsCounts handler, which is guarded for Nothing, so the children do not keep the editor alive. It then disposes _context, and a disposedValue check makes a second call do nothing.

CreateActionCommand exposes the command that creates an action. The action is numbered after the highest existing step, added to the repository and to the list, selected, and marks the task unsaved. A test should pin down several things. The command cannot run without a task. A freshly set task is not unsaved. Swapping a list such as Kinds does not set the flag, but editing TaskName does. Two new actions get steps 1 and 2, both reach the repository's Add, the second one is selected, and the task flag is set.